Chunks keep stale data when an item is replaced. Setting a new pivot on an attribute chunk can leave the old pivot in place. Replacing an item list such as a state chunk's ids leaves behind a single non-indexed item stored under the same key. Index key parsing also accepts keys like "Value[]" or "Value[-]" that have no real index. Replacing an item should fully replace it, and only genuinely indexed keys should parse.

In ChunkBase, the overwrite path checks whether the key exists at index 0 or at -1, then calls RemoveItems(key). That call probably clears only the indexed entries. A plain item stored at -1, for example one written through OverwriteItemGeneric with a Guid under "ID", survives. Assigning StateChunk.Ids afterwards then leaves both "ID" and "ID[0]". I will also remove the -1 entry explicitly before RemoveItems runs, so an existing plain item cannot leak into a later list.

AttributeChunk.SetPivot returns early when Bounds or the pivot is default, and the rest of it probably skips writing in other cases too. Every one of those paths leaves the previous PIVOT_ITEM_KEY value untouched. Clearing the item at the very top of SetPivot makes every call start from a clean slate, instead of patching each early return. In my test, setting the pivot to the bounds' corner should read back as PointF.Empty. That depends on how the rest of SetPivot treats that point, so I need to confirm it.

IndexKey's regex uses \d* inside the brackets, which lets "[]" and "[-]" through. Changing it to \d+ requires at least one digit and still allows a leading minus sign. The test should check that "Value[-1]" parses to ("Value", -1) while both empty-index forms are rejected.